When a garage upgrade is finished with time-skip, the panel still shows the old level and stats, because it refreshes before the upgrade is recorded. Separately, once a running upgrade timer reaches zero, the panel keeps rebuilding itself every second instead of stopping. Both should behave cleanly.

In skipTimeCallback, Start() runs first and only afterwards are building.working_finish set to 0 and building.level set to working_level. Start reloads the building and rebuilds the stats text, so it renders the pre-upgrade state. I'll move the two field updates ahead of the Start() call so the rebuild sees the finished upgrade. The resetAll that follows and the existing note about the countdown firing every second stay as they are.

In cowntdownTime, once workingFinish <= _GLOBAL.getTime(), the code calls Start, resetAll and configureLevels. Nothing there stops the repeating invoke, so the whole panel gets rebuilt on every tick. I'll call CancelInvoke("cowntdownTime") at the top of that branch, before Start. If Start re-arms the timer, which still needs a look, the new schedule survives because the cancel comes first. A test should check that the level shown right after a skip is the new one, and that once the timer expires the rebuild happens only once.